In ServerAccountService, the section divider comments still carry development-phase labels ("Phase B", "Phase C"). Those labels mean nothing to someone reading the code now. The dividers should describe only what each section covers, so the file reads cleanly without project-history context.

ServerAccountService groups its members under banner comments. Two of those banners name a planning phase before the subject: "Phase B: device + token lifecycle" sits above LocalDeviceName and related members, and "Phase C: upgrade checkout" sits above the checkout-creation method. The phase letters reflect how the work was scheduled, not what the code does. They will only confuse readers later, especially once the phases are forgotten or reordered. I want to keep the dividers, because they still help navigation in a large partial class, and drop only the phase prefix. Each banner becomes just the topic name, with the dash padding adjusted so the lines stay visually aligned.

This is purely a comment change. Behaviour, signatures and the IAccountService contract stay exactly as they are, so no test is needed. Other parts of the partial class, or other files, probably have similar "Phase" labels. Those are worth a quick search, but they are outside this edit.